Customs office codes that are five or eight digits long, such as "12345" or "12345678", are rejected by validation on properties like CustomsCode, even though two-, five- and eight-digit codes are all meant to be valid. CommodityCode has the same issue for its longer lengths. Only inputs that are exactly one of the allowed lengths should pass, and every other length should still fail.

CustomsCode carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, DataAnnotations' RegularExpressionAttribute takes the first match and accepts the value only if that match starts at index 0 and spans the whole string. It does not force the engine to look for a full-length alternative. For "12345", the first branch matches "12" at position 0, the length check fails, and a valid code is rejected. So only two-digit codes pass today. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" fails the same way for every length above two.

Reordering the branches longest-first would work, but it is fragile. I'd rather wrap the alternation in ^(?:...)$ so that backtracking must find a whole-string match, and keep the allowed character classes unchanged. The same attribute is copied across many generated model classes, so every occurrence needs the same edit, including the ones not in view. Tests should accept 2, 5 and 8 digits and reject 3, 6 and 9 digits ("123456" per an existing comment), letters, and a value with a trailing newline. For commodity codes, they should accept 2, 4, 6 and 8–10 digits and reject 11.